The HEAD test in the ERP TLS test suite deconstructs the result of Send into a variable named seen and never reads it. That unused local probably triggers a compiler warning and clutters the test. The test should keep asserting the same things without declaring an unused variable.

In Head_returns_status_and_headers_without_reading_a_body, the tuple from Send is split into response and seen. The test then asserts the status code, the Content-Length of 42 and an empty body, and it uses only response. Nothing reads seen. An unused deconstructed local probably raises an analyzer or compiler warning, and it misleads readers into thinking the test checks what the server received.

The smallest fix is to replace seen with a discard, so the line becomes `var (response, _)`. I could instead add an assertion on seen, for example that the request line says HEAD. That would widen the test's scope beyond what its name promises, and other tests probably cover the request shape already, which still needs a look. Send and its arguments stay as they are, so behaviour does not change. The test should still prove that a HEAD response with a Content-Length header yields that length and an empty body.